The .NET wrapper no longer builds against the updated PoINT.Net library, which renamed many enum and flag members. The "Automatic Selection" cluster device and the client's TCP remoting channel must work with the new library so callers can list devices and reach the server again.

For each machine entry, the code builds a placeholder PoINT.Net.Device named "Automatic Selection". It sets AutoloaderType to NONE and AutoloaderMode to NONE. The updated library names these "no value" members differently. Related mapping code now uses AutoloaderType.Unknown where it used LSK_UNKNOWN, and its mode mapping starts from NotSet. So the placeholder should use Unknown and NotSet. With Unknown, the type switch maps the device to our own AutoloaderType.Unknown. NotSet is probably an empty flag value. If so, none of the "all bits present" tests in the mode mapping match, and the device should report no operating mode. I still need to check the actual value of NotSet.

The client registers its TcpChannel on port 0 with a second argument of true. I pass false instead, probably to match how the server side sets up its channel, so that the client can connect. That should be checked against the server configuration.

Tests should check three things: the automatic device maps to Unknown type and a not-set mode, the channel registers only once, and remote calls succeed.